Several menu and context-menu operations in the main window misbehave. Modal dialogs are never disposed after they close. Under Mono, a message box left owned by such a dialog can end the program when it is finalized. Creating a favorites list right after start-up, before any tree node is selected, reports a failure. Removing a favorite can do nothing if the confirmation message does not hand focus back to the tree or list. Viewing the band plan of a P25 Standard system shows nothing. All of these should just work.

Today the main form handles every modal dialog the same way. It creates the form with `new`, calls `ShowDialog`, reads the result or asks something like `IsInitializeRequest`, and then drops the reference. A form shown with `ShowDialog` is hidden, not disposed, when it closes, so its handle and any windows it owns stay alive until the finalizer runs. With the new-profile dialog, refusing an empty name leaves a message box owned by that dialog. Under Mono, finalizing that dialog takes the whole program down. That is the crash I need to stop, and the same pattern appears for the profile, access, update, option, favorites, sort, KML-progress and range dialogs.

I'll turn each of these locals into a `using` declaration rather than wrapping each one in a `using` block. Blocks would re-indent every method. The declaration disposes the form at the end of the enclosing scope, which comes after the code that reads `IsInitializeRequest` or the selected name, so nothing reads a disposed form. In the KML and range paths the dialogs sit in nested `if` blocks. There the scope ends with the block, which is still after their last use. The sibling forms that open their own rename or access dialogs get the same treatment, so disposal is consistent all the way down.

The second problem is `GuiListView`. A comment in `ProcProfile` already notes that it is null until a tree node has been selected. `ProcCreateFavoriteList` calls `GuiListView.Renewal()` unconditionally, and so does one branch of `ProcRemoveFavorite`. Right after start-up the first of these throws. The catch turns the exception into a reported failure even though the list was actually created. A null-conditional call is the right size of fix. With no list view there is nothing to refresh, and the tree refresh before it still runs.

Third, `ProcRemoveFavorite` checks `MainListView.Focused` and `MainTreeView.Focused` only after the confirmation message closes. Without a window manager the focus does not come back, so neither branch runs and nothing is deleted. `ProcAddFavorite` already solves this by capturing the focus before its dialog opens. I'll do the same here and test the captured booleans afterwards. That keeps the two handlers alike, and the decision no longer depends on window-manager behaviour.

Fourth, the band-plan switch treats Motorola with one form and ProVoice and P25 TDMA with the P25 form. Any other type falls through and shows nothing. A P25 Standard system has a P25 band plan too, so I'll add `P25Standard` to the case that opens `ViewBandPlanP25Form` and update the comment. I'm not touching the Motorola path.

For tests, the GUI test helper currently refocuses the tree or list when an answered dialog closes. That hides exactly the focus bug. I'll remove that, so the program has to cope on its own, and have `Answer` return its timer so a test can cancel a watcher. The tests I want to pin down are these. First, a new profile where an empty name is refused and then a real one accepted, asserting afterwards that the dialog is disposed. Second, creating a favorites list before any selection, with no message box appearing, followed by a normal create with a node selected. Third, a P25 Standard system fixture. The band-plan work in the favorites editor lives elsewhere, but that fixture lets it be exercised too.